The test file for content windows has the same three-line step written out twice: Bob, the window's owner, accepts Alice's control request by sending his window's published data back with Alice as co-owner. The picture-window and movie-window tests each build this message inline. The step should be written once and reused, so each test reads as a plain description of what happens. A change to how acceptance is simulated, such as the co-owner id or the message code, should then be made in one place only. Test behaviour should not change.

Right now the picture-window control test and the movie-window test both simulate Bob's acceptance by hand. Each takes Window(name).MyPublishedContentWindowData and round-trips it through JsonUtility.ToJson and FromJson to get an independent copy. It sets coOwnerIds to "acc-alice" on the copy, serializes it, and calls BobSends with Code.NORVATECPublishContentWindow. The only difference between the two copies is the window name, "PicWindow" or "MovWindow". The other file in this change is already folding the duplicate pic and PDF create-window events into one generic base, so pulling this test duplication out fits the same cleanup.

I'll add a private helper that takes the window name, BobMakesAliceCoOwner(string window), next to the other helpers that simulate messages. I'll give it a short summary saying it is Bob answering Alice's request by resending his window with her as co-owner. I prefer a helper over parameterizing the tests because the surrounding steps differ a lot. One builds a picture window and goes through waiting, cancelling and requesting again. The other sets a video as 360 and checks that RequestControl is disabled. Only the acceptance step is shared. The round-trip copy must stay as it is, because it keeps the window's own MyPublishedContentWindowData from being changed before the incoming message is handled. Mutating that object directly would probably make the co-owner state look already applied and hide the very transition the test is checking.

No product code changes for this. Both tests should keep the same assertions after the call. They wait for the ControlBar to become active; the picture test then checks that the waiting UI and RequesterBar are gone and that UnRequestControl shows, and the movie test checks that Stop and UnRequestControl show and whether UnRequestControl is enabled. Since the message stays identical, both tests should still pass unchanged, and that is the check that the refactor kept behaviour intact.